The factory loops that build relay objects from the house-base device list name their loop variable `hbRtsC`. That name has nothing to do with relays and is unclear, so the loop is harder to read and easy to misread when copying it. The same misleading names show up in similar places, such as the switch factory and an address equality method. The loop should use a plain, descriptive name, and its behaviour should stay exactly as it is.

The relay factory asks `HouseBaseData.Actors.HBRelais.FindAll` for the devices under the root path. It skips any entry that fails `GalraTorHelper.CheckInterfaceAndDeviceAddress`. For each entry left, it creates a `GalraTorRelais_750_530` when the type ends with that class's `ELEMENT_TYPE` suffix or equals "OblerioZeroConfig.Relais", ignoring case. Every other entry gets a base `GalraTorRelais`. All of this reads through a variable called `hbRtsC`. The name is unclear and gives no hint of a relay device. It is probably copied from some other loop, and the switch factory has the same problem.

I'll rename it to `device` inside this loop. The condition order, the `CurrentCultureIgnoreCase` comparisons, the string literal and the constructor arguments all stay exactly as they are. I considered pulling the shared loop shape into a helper, because the switch factory runs the same pattern. I'm not doing that, because it would change structure in a task that only asks for clarity. Instead I'll apply the same rename to the switch loop and give the local in `GalraTorAddress.Equals` a descriptive name too. Nothing outside the loop can see the variable, so callers are unaffected. The existing tests only need to keep passing, though a test that the zero-config type string still maps to the 750-530 class would be worth keeping.